When the modem's serial port cannot be opened or written (for example, the modem is unplugged just as a message such as an SBD transmit is sent, then plugged back in), the command is silently dropped and the queue stalls until some later OK arrives. Only write timeouts trigger recovery today. The modem should recover the same way after these port failures: probe the modem once it is back, then send the failed command again, so no message is lost.

Right now the send path opens the port if it is closed, then records the command in _lastCommand, then writes. Only then do the catch branches run. A TimeoutException sets _modemState to Reconnecting and raises WriteTimeoutError, so the reconnection timer probes with AT and resends _lastCommand. Any other exception is swallowed, and the comment says the queue just stops until the next OK. If the port fails to open because the device is gone, the exception is raised before _lastCommand is assigned. So even if I switched to Reconnecting, the retry would resend the previous command, not this one.

I'll move the _lastCommand assignment above the open step, keeping the guard so the AT probes sent while in Reconnecting don't overwrite it. In the catch block I'll also treat IOException and InvalidOperationException as a cue to enter Reconnecting. Those are probably what an open on a missing port or a write on a closed port throws. I won't raise WriteTimeoutError for them, because that error names a different failure. That needs System.IO. A test should close the port, point it at a missing name, send an SBD message, and restore the name. It should then expect an AT probe, answer OK, and expect the same AT+SBDWT line. The probe may take a while, so the pty helper's ReadLine needs a longer wait. It should also tolerate reads that fail while the port is closed.